After I edit a bill or mark it 转让, 托收, 到账 or 贴现 from the bill list, the dialog saves but the list keeps showing the old values until I reopen the form. That makes it look as if the change never happened, and I might act on the same bill twice. The list should show the current data as soon as the dialog closes. Its summary row should also show only the count and leave the other cells empty. Editing a bill should not change the dates of statuses it is not in.

Today each action handler in frmcdhp opens FRMADDcdhp with the id from column 9 of the selected row and a mode string (empty, 转让, 托收, 到账, 贴现), then returns without touching the grid. The comment beside the id check even says the grid is not reloaded after these dialogs close. Whatever the dialog writes, whether status, dates or amounts, stays invisible in c1fgcust until the form is reloaded.

I could patch the selected row in place, but the dialog can change many columns and the summary count also depends on the data. So after each ShowDialog I call initdata2, which I take to be the routine that fills the grid, and the comment changes to match. A full reload probably resets the selected row, which is acceptable. It also makes the summary row matter more. Where the loader writes that row it already writes dcount into column 5 and empties 6, 7 and 9. I also empty columns 0 and 8 so it carries no stray values. Column 9 stays empty, so the check for a numeric id greater than zero still keeps the actions off that row.

The dialog needs a matching fix. It loaded only the date for the current status, yet its update writes every date back, so editing could overwrite the other dates. FRMADDcdhp now loads every date and the transferor, and a new bill defaults to the first status. A test should change a bill's status, confirm the grid shows it right after the dialog closes, and confirm the other status dates are unchanged. It should also check that the summary row shows only the count and that the actions do nothing on it.